Several public extension helpers for section geometry have names that say nothing about what they handle. The two null-check helpers for position sources and level sources differ only in letter case, so it is easy to call the wrong one. The magnitude getters for partial calibrations, three-value sets and two-value sets carry cryptic suffixes, as does a nearby "unsupported level" reporter. Each should be named after the type it serves, with behaviour unchanged and every caller updated.

Today `CheckNullJq` takes an `IPositionSource` and `CheckNullJQ` takes an `ILevelSource`. Both take an optional detail string and a `[CallerMemberName]` method name, and both return false when the source is not null. `GetMagnitudeOfMq`, `GetMagnitudeOfMV` and `GetMagnitudeOfMY` return `Tertiary`, `Step` and `Second` respectively, and `GetMagnitudeDynamic` switches on the concrete `INodeInfo` type to call them. The code works. The problem is readability: two methods whose names differ only in the case of one letter invite mistakes, and the suffixes are unclear. I am renaming them to `CheckNullPosition`, `CheckNullLevel`, `GetMagnitudeOfPartial`, `GetMagnitudeOfThreeValues` and `GetMagnitudeOfTwoValues`. `ReportUnsupportedPa` elsewhere becomes `ReportUnsupportedLevel` in the same spirit.

I could collapse the two null checks into one overloaded `CheckNull`. I am keeping distinct names instead. A type that implements both interfaces would make an overloaded call ambiguous. Also, `CreateRectangularCrossSection` passes an `IPositionArray` to the level check, and distinct names keep that choice explicit rather than leaving it to overload resolution. Callers pass the method-name argument explicitly from `StringTable`, so `CallerMemberName` does not matter here.

This is a pure rename, so every call site must change: `MirrorSelection`, `MirrorGroup`, `CreateRectangularCrossSection`, `CreateSectionFromShape`, `GetMagnitudeDynamic`, and the switch that calls the level reporter. These are public methods, so any external callers probably break and still need a look. A test should confirm that the project compiles and that `GetMagnitudeDynamic` still returns the same field for each of the three types. It should also confirm that the unsupported-type path is unchanged.